The on-screen controls don't follow the chosen control mode and acceleration mode together: nothing picks the layout, including its slow-motion foreground image, that fits the current pair. The tilt control is also meant to be called gyro in code. Players should see the controls that match their settings.

Right now the setup code resets isGasPressed and isBrakePressed, then branches on controlMode, for example turning on steeringWheelCameraGO for STEERING_WHEEL. No step ties a ControlModeMapping to the current controlMode and accelerationMode. At that same point I will walk controlModeMappings, take the entry whose controlMode and accelerationMode both match, and cache its slowMotionFGImage from the Image on slowMotionFGGO. Those mappings are set up in the inspector, so a short linear scan is enough and is simpler than building a lookup. If no entry matches, the selected mapping keeps whatever value it had before, possibly null. If two match, the last one wins. If slowMotionFGGO has no Image, the cached image is null. The inspector data needs a check for all of these.

The enum value TILT becomes GYRO, so both the steering branch and the later acceleration branch must use the new name. Since the mode is stored in PlayerPrefs as an int, the enum's order probably has to stay the same so saved settings still load. A test should cover every mode pair and confirm that the right mapping and its image are picked, and that gyro steering still reads Input.acceleration.x.